The privileges class already provides AddLimitBySiteIfApplicable, AddLimitByOrgIfApplicable and GetMatchingProfileGuid. However, code that only has the shared privileges interface in CommonBase (IPrivileges) cannot call them through that interface; it needs the concrete class. The class should satisfy the interface's members for applying a site limit, applying an org limit and finding the first matching profile. Callers that work against the interface should then get exactly the current behaviour without depending on the implementation.

The three methods already do their job. AddLimitBySiteIfApplicable exits when IsLimitedBySite is false. Otherwise it builds the site group by passing False for includeNullInSearch, and the comment notes that an empty site list still yields a Guid.Empty match, so a limited user always gets a filter. AddLimitByOrgIfApplicable returns early when the user is not limited by org. If LimitByOrgAddSearch returns a group with items, it uses that group. GetMatchingProfileGuid walks ProfileList in order, returns the first ProfileGUID found in the given list, and returns Guid.Empty when nothing matches. The only gap is that none of them is declared as implementing CommonBase.Interfaces.IPrivileges. In VB an interface member must be bound explicitly with an Implements clause, so the class cannot fulfil those interface members today.

I want to add Implements clauses to the existing public signatures and leave them public and unchanged. The alternative is thin wrapper methods that forward to these, which would only duplicate names. The parameter types must match the interface exactly, including Utilities.Search.Group, the String table and field names, and List(Of Guid) returning Guid. Whether IPrivileges already declares these members still needs a look. If it does not, the interface needs them too, and any other implementers of IPrivileges must supply them.

A test should call each member through an IPrivileges reference and check that behaviour is unchanged. A site-limited user with an empty site list should still get a filter. A user not limited by org should leave masterSearch untouched. GetMatchingProfileGuid should return the first match in ProfileList order, and Guid.Empty when there is no match.